The picker self-test fails whenever the library already holds videos from earlier steps in the same self-test run. Its thumbnail check demands that the library contain exactly one video. The check should instead confirm that the picker adds exactly one new recording with a thumbnail, so the test passes regardless of test order.

Right now `Picker` searches the library for videos, newest first, after recording. It sets `thumb` only when `items.Count == 1` and a thumbnail file exists for `items[0].Id`. The comment admits the library must hold no other videos before this check. In a full run, earlier tests probably leave recordings behind, so the count is more than one and the check fails even though the picker worked. I'll take the count with the same search before the stage opens and require the count afterwards to be exactly `before + 1`. That still proves exactly one entry was added, and the newest entry is still the one whose thumbnail I check.

Clearing the library first would also work, but it would destroy state that other checks may rely on. One edge case: the search is capped at 500, so at that cap the counts would not move. That is probably fine for a test run. Similar order-dependence probably exists elsewhere. The library editor check, for example, should not assume the newest card is a picture.